Several continuous-money protocol messages lose data on the wire. In SCMoneyContinuousStatus, only reward and startTime are carried. todayAddCount, the add list, id and endTime are silently dropped, so the client sees defaults. The same gap affects addDayCount, a reward field, a single add entry and another todayAddCount/add pair in neighbouring messages. All of these members should be encoded and decoded with the field numbers and required/optional status the server protocol uses. This matters because clients currently show wrong counts, ids and end times for the continuous top-up activity.

These classes are protobuf-net contracts. A property is only serialized if it carries a member attribute with a field number. In SCMoneyContinuousStatus today, only reward (field 2) and startTime (field 5, a varint long) are tagged, as its summary says. The other public properties still have getters, but the serializer does not know they exist. Encoding leaves them out, and decoding skips their tags as unknown, so todayAddCount, the add list, id and endTime never round-trip. The same is true of addDayCount in the class above, a reward property, a single DMoneyContinuousAdd add property, and a later todayAddCount with its add list. Other message files in this namespace have the same gap, and I'm tagging them the same way.

The fix is to put the attribute on each property itself. I won't rename anything or switch to a different contract style, so the class layout stays as it is. The field numbers follow the gaps around the existing tags: in SCMoneyContinuousStatus, todayAddCount is 1, add is 3, id is 4 and endTime is 6. That fills 1 through 6 next to the existing 2 and 5. addDayCount becomes 2, reward becomes 1, and the single add becomes 1. In the last class, todayAddCount is 1 and add is 2. These numbers probably match the server's schema, but I still need to check them against the .proto definitions, because a wrong tag shifts the data silently with no error.

Scalar ints and longs get TwosComplement and IsRequired=true, so they are written even when zero. The single add message is optional and uses Default format. The repeated lists get no required flag. I'm also rewriting the SCMoneyContinuousStatus summary to say that every scalar member is required.

A test should set every member to a non-default value, serialize, deserialize, and compare the results. It should also check that a zero endTime or id is still written, and that the list order survives.